The detailed receipt export writes its whole output as one run-on line, so Excel cannot open it as rows. Each input line, including blank and pass-through lines and "not found" messages, should become its own output line. The count unit string is also wrong or missing: the lookup that should supply it reads past the matching row, or reads the wrong reader. The unit must come from the row that actually matches. Also, a chosen file path can contain forward slashes and should be shown in Windows form. Without these fixes the export is unusable.

Every write to the output file in this routine goes through Print, which does not end the line. Medical-procedure rows, disease rows, the "該当する電算コードはみつかりませんでした" messages, copied-through lines and blank input lines all end up joined together. After the loop the code tells the user it will open the result in Excel, and the comments describe a column layout per row. That only works if each record is terminated. I will switch every one of these writes to PrintLine and keep the arguments unchanged, including the leading " " item on rows where buf(1) is empty. Only the line ending changes.

The unit lookup is broken in three places in the same way. Each block scans a reader for the row whose 診療識別, レコード識別情報 and フィールド番号 = 7 match, and exits the loop on a hit. It then tests "If Not dr.Read()". That advances the reader past the row it just found, and the logic is backwards. The body runs only when the extra read returns False, and then the reader is at the end and has no current row. When the scan finds nothing, the reader is already exhausted and the access is likewise invalid. Either way the correct row is never used.

The three blocks also have their own mistakes. The first block reuses dr without executing the command again, so after the first line it starts from a reader that is already consumed. The second block scans dr1 but reads 単位文字列 from dr. The third block checks dr1 but assigns from dr.

My fix is to record a match in a local flag inside the scan loop and test that flag afterward. When it is set, I read 単位文字列 from the reader that is still positioned on the matched row. In the first block I will get a fresh reader from cm.ExecuteReader() before scanning, as the other two blocks already do with dr1. I still need to check that the earlier dr is closed before it is replaced, because an open reader on the same connection could make the new ExecuteReader fail. I prefer the flag to a second Read call or to re-querying with a WHERE clause. It keeps the existing command and loop as they are and only stops discarding the row the loop found. A filtered query would be cleaner but would change cm, and cm is probably shared with code I am not touching.

Edge cases: when no row matches, the flag stays False and no unit column is read. An empty 単位文字列 still does not overwrite tuuti_tanni, because that guard stays in place. Separately, GetFileName can return a path with forward slashes, and that path is put straight into text1. I will normalise it to backslashes so the box shows a normal Windows path and later path handling sees consistent separators. Other files in the project also clean up path joins, so this follows the same direction.

A test should feed a small file that mixes procedure lines, a disease line, a pass-through line, a blank line and a code that does not exist. It should then assert that the output has exactly one line per input line, with the original text at the end. It should check that a procedure whose matching row has a 単位文字列 gets that string after its count. It should cover the first, second and third procedure branches, since each had its own reader bug. It should check that a code with no matching row does not raise an error. Finally, it should check that a forward-slash path from the file dialog shows up with backslashes in text1.